The progress-update handler and the merge-script helper in the data sync form are hard to read. They are full of throwaway locals such as `obj`, `status`, `args`, `downResult2`/`downResult3`/`downResult4` and `message2`/`message3`/`message4`, plus a `name` copy of the display name. Each one only holds a value that is used once, which hides what the code actually does and makes the four nearly identical progress-text branches look more different than they are. I want this code simplified to plain, direct statements. Behaviour must stay exactly the same: the same text in the labels, the same branch conditions, and the same exception handling.

Today the update handler writes the status label in two ways. When `translationKey` is 0 or -1 it declares an `int obj`, copies `Status` into a local `Label status`, assigns the key to `obj`, and sets `status.Text` from `obj.ToString()`. Otherwise it looks up a localized string. Further down, each of the four `everyHead` branches copies `this.downResult` into a local and fetches the "1013673" format string into a `message` local, numbered in every branch but the first. It then fills a shared `object[] args` and calls `String.Format(message, args)`. `RunMergeScript` likewise copies `ddp.DispalyName` into `name` just to compare it with "General Migration".

None of these locals adds anything. The `Label` copies are references to the same control, so writing through them is the same as writing to the field directly. The `args` array is exactly what `String.Format`'s params overload builds on its own. `obj` is only an int copy of `translationKey`. They are noise, and the numbered names suggest the branches target different controls when they all target `downResult`.

My plan is to inline each value at the point of use. I'll write `Status.Text = aModel.translationKey.ToString()` directly, and set `downResult.Text` with a single `String.Format` call per branch that passes `value`, `aModel.every` (or "" in the last branch) and `aModel.maxValue` as separate arguments. The comparison moves onto `ddp.DispalyName`. I considered folding the three identical format branches into one shared helper or local string. I'm not doing that, because the Rvc branch and the generic branch each have extra work after setting the text (the `isNet` check with `Convert.ToInt32`, and the `everyProgress`/`currentStep` update). Merging them would change the structure rather than just tidy it. Keeping one statement per branch keeps this a pure clean-up. I'm also not touching the odd `aModel.everyHead == "Date" && aModel.everyHead != null` ordering or the `DispalyName` spelling, since either could affect behaviour or other callers.

On edge cases, passing `value`, `aModel.every` and `aModel.maxValue` through params gives the same `object[]` with the same boxing as the explicit array, so the formatted text is unchanged. That includes a null `every`, which `String.Format` renders as empty. The last branch still passes "" for the date slot. `GetString` is still called once per branch with the same key and fallback, so localization lookups don't change in number or order. A format error or a `Convert.ToInt32` failure still propagates to the same outer catch. The `translationKey` check still uses the same 0 and -1 comparison, and `int.ToString()` on the field gives the same text as it did through `obj`.

Nothing else needs to change. All of the removed names are locals, so no other member or file can refer to them. The `downResult` field is used directly where `this.downResult` was used before, and there is no local left that could shadow it.

A test should pin down the label text for each path. A `translationKey` of 0 and of -1 should show "0" and "-1". A non-special key should show the localized string. Each of the Date, Rvc, generic and fallback branches should produce the "Processing {0}%, Date: {1} Total Date: {2}" text with the truncated percentage; for example, progress 7 of maxValue 9 should give 77. The fallback branch should have an empty date. `RunMergeScript` should still run "IGeneralMigrationMerge" only when `IsAllDownload` is set and the display name equals "General Migration".